Wumpa fruit, crates and characters always spawn at a few of the valid spots and never at most of the others. Each of these three spawns should pick uniformly among all of its valid positions, so placement varies across the whole map.

For wumpa, crate and character spawning, the code builds a list of valid positions with a count (wumpaCount, crateCount, spotCount). It then picks an index as (int)(Random.Range(0, count / 10.0f)) * 10. Because that uses the float overload and truncates before multiplying by 10, the index can only be 0, 10, 20 and so on. Nine out of ten valid positions can never be chosen. There is also a rare failure: the float Random.Range can return its maximum. When the count is an exact multiple of ten, that gives an index equal to the count, one past the end of WumpaList, CrateList or charSpawnList.

The fix I want is the integer overload, Random.Range(0, count). Its upper bound is exclusive, so it yields every index from 0 to count − 1 evenly. That also removes the out-of-range case. All three call sites get the same fix. I still need to check how the surrounding code handles a count of zero, since indexing an empty list fails either way. A test should confirm over many draws that non-multiple-of-ten indices appear and that the index never reaches the count.